Decoding a byte buffer as 8-bit text through `StringUtils.BytesToArray` with `unicode` set to false loses every second character, because bytes are still consumed in pairs. In 8-bit mode each byte should be one character, so a buffer like "ab\0cd\0\0" yields "ab" and "cd".

Right now the loop always steps `i` by 2 and stops at `bytes.Length - 1`. In 8-bit mode only `bytes[i]` is turned into a character, so the odd-indexed bytes are never read. An odd-length buffer also loses its last byte. The 16-bit path is fine: pairs are read low byte first, and only the first byte is used when the high byte is zero. I want to fix the 8-bit case without touching that path.

I'll make the stride and the bound depend on `unicode`: step 1 and run to `bytes.Length` in 8-bit mode, keep step 2 and `Length - 1` in 16-bit mode. The `!unicode || bytes[i + 1] == 0` check short-circuits, so the last byte in 8-bit mode never reads past the end. The comment needs rewriting to match. A test should feed the ASCII bytes "ab\0cd\0\0" with `unicode` false and expect exactly "ab" and "cd". That confirms no characters are skipped and that the null separators still split the strings, which the unchanged rest of the loop should probably keep handling.